The registration settings page in the admin area saves its options, but the front end does not act on them. Turning off the sign-up code, turning on the safety question, filling in an agreement text, allowing a repeated e-mail, and choosing the password type and hash all need to change what visitors see and what is stored. New passwords today are always stored one way, whatever the settings say. The site should honour these settings, and tests should drive them through the admin page and check the register form, the stored users and sign-in.

The register tests change settings through a private SaveSettings(open, activate). It loads admin/Settings/registersetting.aspx, takes its fields, and forces RadioButtonListAllowRegister, the port, the failed-count minutes, the max failed password count, the max asking and the password length to fixed values. It then finds the mangled name ending in $chkActiveEmail and either sets it to "on" or removes it from the post. So every save overwrites those other fields with constants, and only these two options can be changed. That is not enough to test the options I am now wiring up.

The settings are saved but not used. In the membership BLL, CreateUser always calls HashPassword(password, salt), and ValidateUser compares against that same hash, so the password type and format chosen on the page have no effect. The register page probably also ignores the code, safety question, agreement and repeated-email options, so I need to check each one there as I go.

I want one general helper rather than more Boolean parameters. It takes a dictionary keyed by the short control name, such as chkRequireCodeWhenRegister, txtAgreement or drpPasswordType. For each key it finds the full posted name with the same regex and sets the value, and a value of Nothing removes the field, which is how an unchecked box posts. Every other field keeps the value the page already shows, so a test changes only what it names and does not reset fields like txtPort behind another test's back. The old two-flag signature stays as a thin wrapper, so the existing tests do not change. I make it Friend because a member sign-in test can reuse it through a RegisterTests instance. I make Register Friend Shared for the same reason: a comment test registers a member to check the starting points.

The edge cases need care. The agreement must appear HTML-encoded, so I save it with a trailing "<b>" and expect "&lt;b&gt;". A blank answer of " " must be refused with 请填写安全问题和答案, and the question and answer must be stored together as "Pet?|Cat". A second user with the same e-mail must get 电子邮件已被注册 until chkReEmail is on, and then the sign-up goes through. Settings are shared by every test on the site, so each test restores them in a Finally. The asserts that depend on the restore, such as the count of two users for the e-mail and the 验证码 span being visible again, come after it.

For passwords, the BLL has to store the chosen format in PasswordFormat and encode the password by it. ValidateUser then has to read PasswordFormat and decode or compare the same way, or users made under one setting cannot sign in after the setting changes. That is why the test creates users under plain text with SHA1, hash with MD5, and encryption with SHA1, then restores the default of hash with SHA1 and creates one more. Afterwards every one of them must still sign in.

The password test checks the stored values directly. The plain-text user stores "Member-Pass-1" itself. The MD5 user stores 32 upper-case hex digits and the default user stores 40. The encrypted value must not contain the clear password. For each user a wrong password gives 用户名或密码不正确, and the right one lands on /member/default.aspx. The sign-in helper reads the code image from the login form's img src, which keeps these checks independent of which code handler the form uses.